There is no end-to-end coverage showing that a boss match won from the pre-match screen records its result. After winning the "club2" boss one set 6-0, the progress store should hold three stars and a completed practice. Continuing through the finish message and level progress should reach the practice menu, with the tile showing that result.

The training job tests already boot the app, reach a boss pre-match through bossPreMatch, and look up components with helpers such as all and started. Nothing walks the whole path after the match, though: how the result is saved, and how the finish message and level progress screens hand back to the practice menu. I want one test that drives that flow the way a player would. It starts from the pre-match play button and waits for GameView in TennisScene. Rather than simulate rallies, it sets the player's Score to one set, six games and six total games, then dispatches matchComplete on the game's message bus, probably the same event ScoreKeeperSystem fires when a match ends.

The test then checks the stored best result for "club2": three stars and complete. After that it clicks continueToMatchExit on the single FinishMessage, calls okClicked on PracticeLevelProgress, and waits for PracticeMenu. The check then moves to the club2 PracticeItemRenderer, whose tileData must show three stars and isCompleted. That way the menu is shown to read back what was stored, not only that the store was written. The Host.Step counts are a guess at how long the transitions take. They may need tuning.